Walking fish species that are drawn by frames, such as the Guppy, do not behave properly in the tank. Their behaviour assumes the skeletal fish body and its full routine of hunger, food, houses and petting, none of which fits a frame-drawn walker. Such a fish should stroll back and forth along the tank floor, always at floor height, with its animation facing the way it moves. A touch should make it run 1 to 2 units away from the finger. Its hunger and happiness should be left as they are. Buyers of these species currently get a fish that does not act like one.

Today WalkingFishAI derives from BirdAI and changes only two things. SetPositionSwim passes the target on with its Y replaced by GetYForHatch. MakePanic skips a fish inside a house, plays bubbleParticles, and calls PanicSwim toward a point 1 to 2 units away from the touch. Everything else comes from the base class: movement, the decision loop, Update, hunger, food search, and whatever body it expects to drive. That inherited machinery probably assumes the skeletal SpineBird body. A species drawn by frames carries an AnimatedBird instead, so the Guppy has nothing that actually animates or moves it the way a walker should.

Patching BirdAI for every place it touches the skeleton would spread walker special cases through shared code. I'd rather have WalkingFishAI derive from FishAI and take over only what a walker needs, keeping the base class's hooks and the completion-callback convention. InitAI fetches GameScene, the AnimatedBird and half the renderer height, then starts a private AI subclass whose only random action is swimming. Update becomes empty, so the hunger and happiness ticking in the parent does not run; that matches the requirement to leave those values alone. SearchForFood and SwimToFood become no-ops. refreshTimeScale returns 1, because walking speed should not be rescaled.

Movement is a plain DOTween move. It flips the sprite toward the target, plays the swim animation, and goes linearly to the target X at floor Y. Its duration is the distance over the bird's swimSpeed, quartered when running. On completion it sends the named message, as the base class does. DOTween.Kill on the transform comes first, so a touch during a walk replaces the walk instead of fighting it. PositionCompleteListenerFree re-enables actions and asks for another walk, and the panic listener does the same, so the fish keeps strolling after being startled.

The walk target is chosen 3 to 6 units from the current X, toward the middle: leftward when X is above 0, rightward otherwise. A fish drifting toward one wall therefore turns back instead of walking off-screen. A touch routes through ACTION_FINGER to MakePanic, which runs 1 to 2 units away from the touch's world X. I drop the house check and the bubbles, since a walker uses neither. A fish that did not hatch from an egg is placed on the floor at a random whole-number X from -5 to 4. One edge case is that InitAI returns early when isStart is already set, so the setup must not run twice. A zero-distance move just completes immediately, which is harmless.

I still need to confirm that AnimatedBird exposes Flip, gotoAndPlay, swimSpeed and birdData, and that FishAI declares the overridden members as virtual or abstract with matching signatures. These include SearchForFood, the two listeners, refreshTimeScale and GetYForHatch, plus the gameScene, halfSizeY, ai and canDoAction fields. The species data also has to attach this AI to the frame-drawn walkers. That probably lives in the prefab or spawner and needs a look.

A test should buy a Guppy in the shop, restart the game and wait for the tank. It should then check that after some frames the Guppy's X has changed. It should also check that its Y equals the tank's bottomItemsY plus half its renderer height. That pins both that it walks and that it stays on the floor.